The main form no longer builds against the rest of the project. It still imports the old Ninja namespace for logging, and it uses the old lowercase names for the receipt, ticket and date filter types. The shared code now takes logging from the _dragonflyTracingLib tracing library and uses different names for those filter types. The form and its designer file need to build again. Choosing a receipt, ticket or date range must keep filtering uploads exactly as it does today, whether the form is used interactively or run silently on a schedule.

Today the form builds a ConfigInformation when a run starts. Its filtertype comes from the radio buttons: receipt number if rbReceiptNumber is checked, otherwise ticket number if rbTicketNumber is checked, otherwise date. A switch on config.Instance.information.filtertype then copies the matching begin and end values from the text boxes or date pickers. Empty boxes become 0, and non-numeric text throws a FormatException that RunProcess catches and logs. The form references the enum members by their old lowercase names and imports the Ninja namespace. The designer partial of ODPSForm imports Ninja too. The surrounding code now takes Logging from _dragonflyTracingLib and uses the renamed filter members, so this file is probably what keeps the build broken.

I could keep a shim namespace or add aliases for the old enum names. That would leave two spellings alive and hide the move to the tracing library. Instead, I point the import at _dragonflyTracingLib, drop the Ninja import here and in the designer file, and use the new member names in both the ternary and the switch cases. The radio-button precedence, the date fallback when neither number option is checked, and the parsing in each case all stay as they are.

One edge case needs a look. If filtertype is persisted by name, for example in the saved settings that the /silent run reads, then settings saved under the old names may no longer load. That storage format still needs to be checked. A test should pin down that each radio selection produces the matching filter type and copies only that pair of values, that empty boxes give 0, and that non-numeric input still ends up logged rather than crashing the silent run.